The registration class is hard to read and maintain. Its indentation mixes tabs and spaces, so several statements sit at column zero or drift out of line, and a few locals are computed but never used. One of these parses a credit value per row while averaging a lecture's grades, even though that average is unweighted. Please tidy the file: consistent indentation and no dead locals or needless temporaries. Registration, searches, credit totals, grade averages and cancellation should behave as before, except that the lecture average no longer depends on the unused credit data.

The registration class works, but its layout is poor. In the credit-limit check of the registration path, in `getAverageGradeForLecture` and in the cancellation method, lines mix tab and space indentation. Some declarations, such as the `LectureTakingInformation` instantiations, `int count = 0;` and one `if (count == 0) return 0;` guard, start at column zero. One `results.Columns.Add("SSNColumn", ...)` call is indented far past its neighbours. In an editor with a different tab width these blocks look as if they belong to other scopes. I want everything on the same four-space indentation the rest of the class uses.

While reading it I also found dead code. `searchStudentByLecture` computes `int num = source.Rows.Count;` and never reads it. `searchLectureByStudent` stores the result of `findByStudent` in `source` and returns it on the next line, so it can return the call directly. In `getAverageGradeForLecture`, every row parses `row["creditColumn"]` into `credit`, but the method sums raw grade scores and counts rows, so `credit` is never used. The student average is different: it does use `credit` as a weight, so that parse has to stay.

Dropping the unused parse in the lecture average is the only part that can change behaviour, so I check it carefully. Today, if a row from `findByLecture` has a null, empty or non-numeric `creditColumn`, `int.Parse` throws and the whole average fails. It also throws if that result has no such column at all. After the cleanup the method reads only `gradeColumn`, so those rows still count toward the average. I think that is the right result, because credit plays no part in this calculation. I should still look at what `findByLecture` actually returns, to be sure no caller relies on the exception.

I considered making the lecture average credit-weighted so it matches `getAverageGradeForStudent` and the credit value is actually used. I decided against it. All rows for one lecture probably carry the same credit, so weighting would not change the result, and it would change the meaning of a public method just to keep a local alive. Removing the local is the smaller and more honest change.

Everything else is layout only. The `total+cur>18` limit, the `count == 0` guards that return 0, and the grade-letter switch keep their logic. So do the column names and order in the student list table and the delete, then `decrementStudentNumber`, then return-true order in cancellation. No other file needs to change, because no signature changes.

Tests should pin down a few things. `getAverageGradeForLecture` should return the plain mean of grade scores and 0 for a lecture with no takers. It should no longer fail on a row whose credit value is missing or not numeric. `getAverageGradeForStudent` should stay credit-weighted. `searchLectureByStudent` should return the same table that `findByStudent` returns. `searchStudentByLecture` should still produce the six columns in their current order. Registration should still be refused when the total plus the new lecture's credit exceeds 18.